The migration readiness checks never compare Drive sharing settings between the source and target Google domains. If the source lets users share files outside the domain and the target does not, shares that point back to the source domain are blocked after migration, and nobody is told in advance. The readiness run should report this case as a warning, never a failure. It should also warn when either policy cannot be read. Separately, the group-member-not-found issue is reported with the wrong item type and should be labelled as a group member.

Today the readiness class has a blocking user-list check and a group membership check, but nothing reads the Drive domain sharing policy. The useful question is directional. A mismatch only matters when the source allows sharing outside the domain and the target does not, because that is the case where existing external shares to the source domain stop working. A target that is more permissive than the source is harmless. So the result succeeds when the target shares out or the source does not, and otherwise comes back as a warning carrying the DriveSharingDiffers flag.

I read each side through `_serviceFactory.Drive` and take `About.Get()` with `ExecuteWithRetry` and its `DomainSharingPolicy`. The source uses `GoogleExportAdminName` with the source flag set to true, the target uses `GMailAdminName` with false, and both use `DriveReportsAccess`. I count "allowed" and "allowedWithWarning" as external sharing, ignoring case. Anything else, including null, counts as not sharing out. I prefer a plain string comparison to a richer model, since only these two values decide the outcome.

Edge cases need care, because this check must never block a migration. Any exception while reading either policy gives a warning with the API-unavailable message, not an error. An empty target policy also gives a warning, because without it I cannot say whether shares survive. An empty source policy falls through to "not sharing out", so that case succeeds. The success message is formatted with `ImportDomain`. The mismatch summary is formatted with the counts 1 and 1, since one domain is compared against one. The new `MigrationReadinessTests` strings and the warning flag probably need to exist in the resources and enum, and that still needs a look. I also still need to check where the other checks are invoked so this one actually runs.

While in this class I fix the group member issue so it reports `ReadinessItemType.GroupMember` instead of `GroupUser`. Tests should cover these cases: source allowed with target restricted gives a warning with the flag; source restricted with target allowed, and both allowed, succeed; "allowedWithWarning" in mixed case counts as sharing; an exception from either read gives the API-unavailable warning; an empty target policy gives the no-policy warning; and Success is false whenever Status is Warning.